The part of IngameObjects that writes an object's position into its save string uses the local names i, j and k for the truncated coordinates. Y is stored in j and Z in k, and the lines that append them are split oddly, so the order is easy to misread. The code should read clearly while writing exactly the same output.

Right now the method casts tr.position.x, y and z to int into i, j and k. It then appends " X=" with i and " Z=" with k, and after that " Y=" with j and the collectionType attribute. Nothing about the output is wrong. The trouble is that a reader has to map j to y and k to z in their head, and the Z-before-Y order in the string makes that mapping easy to get wrong during later edits.

I am renaming the variables to x, y and z and dropping the extra parentheses around the casts. I keep the append order as it is, X, Z, then Y, because any loader that reads this string probably depends on that layout. The truncation comment still holds: the plain int cast truncates toward zero. Negative values are affected the same way. A useful test writes an object at a position like (3.9, -3.9, 2.5) and checks that the string is still " X=3 Z=2 Y=-3".